Character panels should ignore clicks, and should not open the person dialog, while the station is in defense mode. Today that check compares `StationMode` against `StationMode.Defense`, which no longer matches the station mode enum the project uses. The guard needs to work against the current enum so panels stay locked during defense.

In `NUCharacterPanel`, `OnClick` returns early when `Game.IsStation` is true and `Station.Instance.StationMode` is defense mode. The person-dialog path does the same check after `_panel.CanOpenPersonDialog` passes. Both compare against `StationMode.Defense`. The station modes now live in `EStationMode`, which gains a `Defense` member alongside `SmallStanion`, `QuasiCrewManager` and `ArtifactGeneration`. So the reference should point at `EStationMode.Defense`. Keeping a separate `StationMode` type or an alias would leave two sources of truth for the same state.

The change is only a rename in these two conditions; the early-return behavior stays the same. Other places that still reference `StationMode.Defense`, and whatever sets `Station.Instance.StationMode`, probably need the same update and still need a look. A test should pin down two things. In defense mode, clicking a panel and requesting the person dialog both do nothing. Outside defense mode, or when not on a station, both still work.